When an exception with no HTTP status is serialized and then deserialized, its status comes back as a value instead of staying empty. A missing status should round-trip as null, and a real status code should keep round-tripping unchanged, so callers can still tell "no status" apart from an actual code.

Right now `GetObjectData` stores `StatusCode` with `typeof(int)`, and the serialization constructor reads it back with `info.GetInt32` and casts to `HttpStatusCode`. `StatusCode` is probably nullable, so when it is null the stored entry is null. Reading it with `GetInt32` can never give null. At best the null turns into some int that gets cast to a meaningless code, and at worst the read fails. In every case, after deserialization `StatusCode` never comes back null, and the "absent" state is lost.

I will read the entry with `info.GetValue("StatusCode", typeof(object))`, map null to null, and otherwise use `Convert.ToInt32` before the cast. `Convert.ToInt32` accepts a boxed int or a boxed enum, whichever form the stored value ends up in. The write side stays the same, and I'll only update its comment. A test should round-trip both a null status and a real code such as 404 through a formatter and check that each comes back as it went in, along with `Reason`.